The Worksheet report has no test covering how the accounts a user ticks in its chart-of-accounts tree reach the layout. It should be pinned down that, after choosing a date range, refreshing, ticking one account and showing results, the preview opens the worksheet layout with posted entries, the chosen dates and a key under which exactly the ticked accounts are stored, and that the company name is shown on the report. Without this, a regression could silently print accounts the user never selected.

The existing report tests drive a form through a scripted run ("login", "open", "call", "quit") and then assert on console lines such as VIEW, ROW and CALLED. The Worksheet form, rpt_Worksheet, works differently from the simpler reports. Its Cmd_Refresh fills the Tvw_COA tree, the user ticks heads there, and Cmd_ShowResults probably writes the ticked coa_ids into tmp_coaids under a fractional key. That key then goes to the layout as the coaid_key parameter. None of this is covered yet.

I want a shared helper, Worksheet, that sets Dt_From to April 1 and Dt_To to the last second of April 30, refreshes, ticks node "C10", shows results and prints the viewer. Because the key is random, I can't compare it literally. Instead I read the coaid_key discrete value back from Frm_PrintPreview.rpt_Viewer.ParameterFieldInfo, format it with the invariant culture, and query tmp_coaids with an abs difference under 0.00001 so floating-point storage doesn't break the match. It also prints Txt_Companies from the report definition so the company header is checked.

The Fact asserts the VIEW line with a regex. Its key part accepts either a dot or a comma as the decimal separator, because the viewer output may follow the machine's locale. It also checks Posted=2 and both dates. The test requires "key 10" to appear and "key 20" to be absent, which proves that the ticked account 10 is passed on and account 20 is not. Other files, such as the harness's viewer printing and EnterAccounts, may still need a look so the names Dsr_WorkSheetAcc and DORNEMEX line up.